The sushi plate code, and probably the food and conveyor pieces that work with it, refers to collision types, class numbers, chunk animations and a warning sound by names the base game class does not provide. As a result that code does not build. Those names need to resolve on the shared game base to the values the engine already uses, so the sushi content compiles and behaves like its neighbours.

The sushi plate code asks the base class, PigGameBase, for names like TYPE_WALL, TYPE_PIG, TYPE_OBJECT, CLASSTYPE_CONVEYOR, CLASSTYPE_SUSHI_PLATE, CLASSTYPE_FOOD, two big-food chunk animation indices and SOUND_INDEX_FOOD_AMMO_WARN. Today none of these exist on that class. The real values already live elsewhere: the collision flags and class numbers on EditObj, the chunk animations on FxChunksGeneral, the chop sound on MidGame. I don't want to hard-code numbers or rewrite every call site in the sushi code. Instead I'll declare public consts on PigGameBase that alias those sources, so the values can't drift. This matches how other files are being pointed at EditObj and MidGame constants right now.

Some mappings are judgement calls. CLASSTYPE_FOOD maps to SUSHI_KNIFE_CLASS because the knives are what prepare food on a plate, and I'll leave a comment saying so. The massive-food animation reuses ANIMS_BARF_CHUNKS. Because these are const, each source also has to be a compile-time constant, and I still need to check that. A test should pin down that each alias equals its source value. It should also confirm that a plate reacts to wall, pig and ball collisions the same way objects using the EditObj flags directly do.